The viewer cannot run anywhere except Windows. Relative paths such as the ViewerData info pages, the Settings stylesheets and the Help files are built with hard-coded backslashes. On other platforms these paths never resolve, so info pages and templates are not found. The form also stops at startup when the browser control has no HTML engine and so no Document to hook events on. We want the main form to start and load its pages from the program folder on any platform. Headless tests should be able to drive the data and formatting code without a real browser.

Today the main form builds every relative path by string concatenation with a literal backslash. Examples are "ViewerData\\" + strId + language + ".xml" for dictionary info pages, "Settings\\" + strId + ".xsl" with a fallback to "Settings\\BookLikeTemplate.xsl", the DirectoryInfo over "Settings\\" that copies default settings, and "Help\\help_" + lang + ".chm" for Process.Start. On Windows this works. On a Unix-like system a backslash is a legal filename character, not a separator, so FileInfo looks for a file literally named "ViewerData\xxx.xml" in the working directory. Exists comes back false, and the info page and template lookups silently fall through to nothing.

Then there is the constructor. It navigates to about:blank and calls htmlDoc.OpenNew and attaches Click and MouseMove unconditionally. When the WebBrowser control has no HTML engine behind it, Document is null and the constructor throws a NullReferenceException before the form exists. That blocks any test that needs the form or its singletons.

For the paths, the simplest consistent fix is to replace each literal backslash with Path.DirectorySeparatorChar and keep the concatenation shape. I could switch to Path.Combine, but these sites mix a folder, an id and a suffix in one expression. Also, MbeSettings already documents that folder names end with a separator so file names are appended by plain concatenation. Keeping that convention means the string building stays recognisable and each edit stays mechanical. The DataFormater code in the Logic layer has the same "Settings\\" fallbacks for BookLikeTemplate.xsl and BookLikeMiniTemplate.xsl, and those change the same way. MbeSettings gets separator-terminated defaults for the Dictionaries, Settings and Themes folders. The unused AudioDec using goes too, since that reference probably isn't available off Windows. The rest of the project still needs a sweep for other backslash literals.

For the browser, I guard the OpenNew and the two event hookups with a null check on htmlDoc, in this form and in the mini viewer form that does the same with MouseDown and MouseMove. Pages are still handed to the control through PageLoad either way. The only thing lost without an engine is click and hover handling, which has nothing to act on anyway. Creating a dummy document would be the other option, but the control offers no way to do that without an engine.

Edge cases: the help file is a .chm, so Process.Start will likely fail off Windows. The existing catch of Win32Exception around it covers a missing file. Whether the error on other platforms is that same type still needs a look. The comments that show "...\Settings\Settings.xml" should say that form is Windows-specific. The language fallback order is unchanged: the selected language file, then "cs", then nothing, with the user's Settings copy before the program's default.

Tests should run from a temp working directory holding copies of Settings and ViewerData plus generated sample books, with XDG_CONFIG_HOME pointed at a private config folder. They should check that DataFormater.ConvertToHtml transforms with BookLikeTemplate.xsl and returns null for a missing stylesheet, and that LoadData returns the stored entry text for a known keyword. They should also check that the form constructs without an HTML engine and that info pages resolve through the separator-built paths.